The roll-up result type enum uses the member names IReplaceInvolvedField and IAppendNewField. These read like interface names and don't say what happens to the dataset. They should be named after the outcome instead: the result updates an existing column or adds a new column. This makes the contract clearer for callers.

RollUpOperations switches on action.ResultType to build resultFields. In the IReplaceInvolvedField branch it calls DatasetModule.ReplaceField with the involved field. In the IAppendNewField branch it calls DatasetModule.AppendField with a new field named from action.NewColumnName. Any other value goes to the default case. The behaviour is fine; the trouble is the vocabulary. The "I" prefix suggests an interface, and "InvolvedField" and "AppendNewField" describe internals rather than what the user sees. Other contract enums are probably being renamed in the same way, since ReplaceMissingValueOption.RaiseError is becoming Fail.

I am renaming the contract members to UpdateColumn and NewColumn and updating this switch to match. The branch bodies stay as they are, so ReplaceField and AppendField are called exactly as before. I am not adding aliases for the old names, because they would keep the confusing names around. Every other switch or comparison on RollUpResultType probably needs the same update, and the compiler will flag any that are missed. A test should check that UpdateColumn replaces the involved field, that NewColumn appends a field named NewColumnName, and that the field count stays the same in the first case and grows by one in the second.